Two problems in the EDUI account-import UI need fixing. When CheckAcntCSPhoneCanChange is called from a background thread, it does run on the UI thread, but the caller always gets an empty string back. That means neither "Proceed Job" nor a resource key ever reaches the caller, so the decision is lost. Separately, importing panel property values from a file crashes with a null reference when an account has no extension. Background callers should get the real check result, and accounts without an extension should import normally.

Right now, when CheckAcntCSPhoneCanChange sees InvokeRequired, it wraps itself in an Action, calls this.Invoke, throws the result away and returns "". A comment even admits that callers on this path see neither "Proceed Job" nor a resource key. Any worker-thread caller that branches on the returned string therefore treats every account the same way. The fix is to marshal a Func<string> instead and return the value Invoke produces, cast to string. Invoke blocks until the delegate finishes, so the value is ready when it returns. The recursive call sees InvokeRequired as false on the UI thread and runs the real logic. I'm keeping Invoke rather than BeginInvoke because the caller needs the answer synchronously. One thing to watch: if the UI thread is blocked waiting on that worker, this could deadlock. That risk existed before too, but the call sites probably still deserve a look.

The import loop passes objAccount.AccountExtension.Extension to GetNewValuefromFile in two places: the enum branch, which then goes through GetValueFromName, and the plain-value branch. An account with a null AccountExtension throws there. I'll guard both places and pass an empty string when the extension is absent. That assumes GetNewValuefromFile treats an empty extension as "no extension" when it matches rows. I should check how it uses that argument.

Tests should cover two things. First, calling the check from a non-UI thread returns the same string as calling it on the UI thread, for both the proceed case and a resource-key case. Second, importing a file for an account without an extension completes and assigns values in both the enum and non-enum property paths.